When `AllowDuplicatedControllerIP` is on, every connection is kept under its own endpoint in the TCP listener. Sockets of sessions that have already ended appear to stay in the listener's map forever, so a long-running service slowly fills up with dead entries. Ended sessions should be dropped when the next client is accepted.

Separately, FTP uploads must carry binary files such as images byte for byte. The current tests check only plain text.

The listener files each accepted socket in `_clientSocketMap`. The key is the remote IP, or the full endpoint when `AllowDuplicatedControllerIP` is set. With the IP as key, a reconnect from the same address just replaces the old entry. With endpoint keys, each new connection arrives on a fresh port and gets a fresh key, so nothing ever pushes out an entry whose session has ended. I want the accept path to clear out ended sockets as it files the new one, under a lock shared with `Dispose` so the two don't race on the map.

The existing round-trip test is the right place to pin this. I turn on `AllowDuplicatedControllerIP` there, because with IP keys the replace behaviour would hide the leak. After the first session's server side is disposed, I connect one more client and wait for `OnClientConnected`, with a bounded wait. Then I read the private map by reflection and expect exactly one entry. Reflection is brittle, but there is no public count, and I would rather not add one only for a test.

For FTP, the text round trip would not catch a transfer that rewrites line endings or re-encodes content. So I also push a short buffer through `UploadFileContent` and `DownloadFileContent` and expect identical bytes. It starts with the PNG signature and also holds CR LF, 0x1A, a zero byte and bytes above 0x7F. Whether the upload currently goes through a text mode or a string conversion still needs a look.